The Exif patch tool, opened from the Exif tab's tool strip, lets a user add search-and-replace entries for a tag and run them on the pictures chosen in the file view. Nothing checks that this actually changes the file. A regression could leave the tag untouched while the dialog still reports success. I want an automated test that covers the whole path: pick a tag, enter search and replace values, run the job on one picture, dismiss the closing message, and confirm the tag in the file now holds the replacement.

The test class already builds a file view through a `FileView` helper that returns a `Thumbnail.View`. It also has `MakeJpeg` and a `Named(Of T)` lookup for controls. The Exif patch dialog, `PatchExif`, takes that view. Its controls are reached by name: `cmbTag`, `txtSearch`, `txtReplace`, `btnAdd` and `btnOK`. The job itself runs on a worker. The directory listing and the selection are probably filled through invokes from background threads. So a test cannot simply assert right after calling `SelectPath` or `SetFileFocus`. The message loop has to run first.

That is why I want a small `WaitFor` helper. It pumps `Application.DoEvents`, checks a condition, sleeps 20 ms, and gives up after a timeout (20000 ms by default). It checks the condition once more at the end. I prefer this to fixed sleeps, which are slow when they are long and flaky when they are short. It also keeps the assertions readable. I use it four times: to wait for the view to list exactly one file, to wait for exactly one selected file, and to wait for the closing message to appear and then disappear.

The test picture needs an Artist tag with a known value. I build one with `RenraRia.Picture.Tiff`, calling `ExifCreate`, and add Artist as ASCIIZ with "Meier". I import it into the picture, save to a side file and move it over the original. There is a wrinkle: the APP1 segment this writer produces is not named the way a camera names it. I want the patch to see the file as a camera would deliver it. So I read the length of the first segment after SOI from bytes 4 and 5, take the APP1 start just past it, and write "Exif" at that start plus 4. That assumes APP1 directly follows the first segment after SOI, which holds for a file the program has just written. If it ever stops holding, the test fails loudly, which is acceptable.

The host form must be named `frmWPIPTC`, probably because the view or the patch looks up its owner by that name. This still needs a look. The job ends with a `dlgMessage` raised on the worker's own thread. Clicking it from the test thread directly would be a cross-thread call, so I find it in `Application.OpenForms` and press `cmdOk` through `done.Invoke`. After that I wait until no `dlgMessage` is left open, so the file is no longer being written when I reopen it.

The test should pin down the outcome, not the steps. On reopening, the Artist tag on page 0 reads "Bauer" once trailing NULs are trimmed, since ASCIIZ values carry a terminator. If the patch or its worker needs fixes for the camera-style segment name, I will make them alongside the test.